Converting a frame count to milliseconds and back does not always return the same frame. At 30 fps, frame 1 is stored as 33 ms and reads back as frame 0. Timecode shown from the clock then lags by a frame, so every frame must read back as itself.

Right now MillisecondsToFrames divides by a floating-point milliseconds-per-frame value (1000.0 / _fps) and truncates. FramesToMilliseconds has already dropped the fraction of a millisecond when storing a frame, so 33 ms divided by 33.33 falls just short and truncates to frame 0. The frame property that reads _clock.Millisecond even carries a comment admitting the round trip fails. I would rather not fix this by rounding to the nearest frame. Truncation always leaves the stored value less than one millisecond below the true frame start, so the fix only needs to absorb that shortfall. I keep it in integer arithmetic: frame = (milliseconds * _fps + _fps - 1) / 1000. For 33 ms at 30 fps that gives 1019 / 1000, which is 1.

Zero fps still gives frame 0, because C# integer division truncates -1/1000 toward zero. Millisecond 0 stays frame 0 while fps is at most 1000. The product milliseconds * _fps could overflow int for very large millisecond values, so I should check what range the clock actually supplies. Once the mapping is correct, the caveat comment on the frame property goes. Tests should round-trip every frame from 0 to fps-1 at common rates such as 24, 25, 30 and 60. They should also cover zero fps and 0 ms.